Calling Show and Hide on a ParentMover in quick succession makes the group misbehave. The old slide keeps running alongside the new one, and a leftover coroutine can restart or reset the noisy movers after the group has already been told to go the other way. The most recent call should win cleanly, so the panel ends where it was last sent and stays in a consistent state.

Right now Show and Hide each start a fresh coroutine and never keep a handle to it. Each coroutine fires a DOMoveX tween that nobody tracks either. If Hide comes in while ShowInternal is still waiting out its duration, both coroutines run at the same time, and the two tweens compete for the transform's x. When the first wait ends, ShowInternal calls StartMoving even though the group is now heading out. In the other direction, a stale HideInternal calls ResetMoves. The existing comment even admits that calling them close together runs both coroutines at once.

I'll keep one field for the running coroutine and one for the slide tween. Show and Hide will stop the previous coroutine before starting the new one. Each internal routine will kill the previous tween before starting its own. Killing the tween instead of letting it finish means the new tween starts from wherever the transform currently is, so there is no jump. The wait still runs for the full duration from that point, which is acceptable. I'll also update the comment.

A test should call Show and then Hide before the duration passes. It should check that the group ends at xOut, that StartMoving never runs afterward, and that the reverse order ends at xIn with the movers running.